Some built-in profile templates cannot be loaded on every logger. Several have a threshold or hazard above what the profile editor accepts for a low-range (1G) logger, so picking them there fails or gives wrong values. Switching between templates can also leave the threshold at zero instead of the template's value. Every template should load with exactly its stored threshold and hazard on every supported logger range, because templates are meant to be a safe starting point for any device.

The `Settings` constructor seeds the templates with thresholds up to 3.0 and hazards up to 8.0 (Bike2). The editor limits its threshold and hazard controls to the connected logger's range, and the smallest range, 1G, tops out at 0.9G. Setting a `NumericUpDown.Value` above its maximum probably throws, so those templates break on a 1G logger. Making the editor clamp would hide the problem and show values that differ from the template. Keeping separate template sets per range adds a lot of machinery. I would rather scale every template into 0.9G or below and keep the relative character of each one. Default keeps 0f hazard. Plant, which doesn't detect shocks, gets a zero threshold. A comment records why the ceiling is there.

There is a second cause in the editor's template-loading code. If endless is still checked from the previous template, changing detect zeroes the threshold after it has been set. So I clear `checkBox_endless` before assigning threshold and hazard, and the template's own values set things again after that. The test should set `MainForm.info.gType` to each range (1, 2, 3, 4, 5, 10, 20, 50, 100), call `renewGTypeSettings`, and select every template. It should check that the threshold and hazard controls show exactly the stored values, then restore the connected info afterwards.